The `ApplyUpdates` test helper accepts rows as a variable argument list, so the shape of what reaches `AS_ApplyUpdates` depends on how many rows a test passes. A single row would be taken as the whole rows array. Tests should always hand over an explicit array of rows, so every call means the same thing.

Right now `ApplyUpdates` takes `params object[] rows`, and the two tests call it with two separate `object[]` rows. With two arguments the compiler builds an outer array around them, so `bonif.AS_ApplyUpdates` gets an array of rows. With only one `object[]` argument, C# picks the normal form instead. The row itself would become `rows`, its fields would be treated as rows, and the server would see a different structure without any compiler warning. That is an easy mistake for the next test that writes a single row.

I'll drop `params` so the parameter is a plain `object[]` holding the rows. The callers in `AS_GetRecords_wraps_a_scalar_filter_and_reads_all_with_DBNull` and `AS_ApplyUpdates_returns_DBNull_and_the_rows_are_kept` must then wrap their rows in an explicit outer `new object[] { ... }`. Keeping `params` and adding a single-row overload would just add more overload rules to reason about. The test expectations stay the same: a DBNull result and the rows read back afterwards. Any other callers of the helper probably need the same wrapping.